Window names across the UI code are written as raw string literals at every call site. This covers opening a window, checking whether it is already open, and passing a window name as the "ui" parameter when reloading UIScene. A typo or a renamed window prefab fails silently at runtime rather than at compile time, and there is no single place to see or search which windows exist. Every window name in the main screen and the related UI scripts should be referenced in a checked, shared way, and behaviour should stay exactly as it is now.

Right now the main screen talks to WindowManager purely through strings. The name appears in open calls such as "WindowIsNeedGuide" and "WindowModelSelect", in isWindowOpen guards such as "WindowCDKey", "WindowVipCard", "WindowMailSystem" and "WindowSigninToday", and as the "ui" entry of a Hashtable handed to loadSceneWithLoadingParam, for example "WindowRankingList", "WindowFriendMain", "WindowBackpack" and "WindowMallStore". The same pattern is repeated in WindowPVE, WindowChildItemExplain, UIChatCompent, WindowPlayerMoneyData, WindowRuneSys, WindowBackpack (openSpecialChildWindow and hideSpecialChildWindow) and other scripts. A guard and its open call often sit right next to each other and repeat the same literal. A typo in only one of the pair would make the guard useless, and nothing would catch it.

The root problem is that a window's identity is a free-form string, so the compiler cannot help. I want one static class, WinNames, holding a const string per window. I also want every call site to reference that class. Each constant's value must equal the current literal. WindowManager probably resolves windows by that name, for prefab or class lookup, and the UIScene loader reads "ui" back out of the Hashtable, so the values cannot change.

I considered changing WindowManager to take an enum or a Type instead. That would ripple through open, isWindowOpen, openFullScene, openSpecialChildWindow and the scene-loading parameter path, and it would change behaviour. Whatever code consumes "ui" probably still expects a string, so the contract would break. Const strings keep every signature untouched, are compile-time substitutable, and can be adopted file by file. Using nameof on the window classes was another option. It would not cover names that may have no matching class, though, and it scatters the lookup anyway. A central list is easier to audit.

I only replace window-name literals. The "ui" and "param" Hashtable keys, the "UIScene" scene name and GameManager.GameState values are not window names, so they stay as they are. Arguments such as WindowModelSelect.Type.PVP, SystemSetWindow.MainScene, mail ids and the Vector3 passed to WindowChatBiaoqing are untouched. So are the existing guards and side effects: the COLLECT_GAME_EVENT dispatches and the isHaveNewItem reset after opening the bag. Some callers use WindowManager.Singleton directly and others go through SingletonTemplate<WindowManager>.Singleton. I keep whichever form each caller already uses. Unifying them is a separate concern.

Beyond this file, every script that opens or queries a window gets the same treatment. That includes the chat windows, the mail detail, the rune bag and buy/sell popups, the share UI, voice recording, change-head, personal info through openFullScene, and the item-sell popup. The constants class has to list each of these names exactly once. I should also grep the project for remaining quoted "Window…" literals so the migration is complete. Otherwise mixed usage would linger and defeat the point.

For verification, the main risk is a constant whose value drifts from the prefab or class name it stood for. A useful test iterates over the public constants in WinNames and checks that each one resolves to something WindowManager can actually load. Where the lookup convention is name-equals-class, it can check that a type of that name exists. A smoke pass should also open a few representative windows through both paths: direct open with an isWindowOpen guard, such as mail or sign-in, and the UIScene reload with "ui", such as backpack or ranking. That confirms the behaviour is unchanged.